The touch slider paragraph plugin no longer builds against the current core library. Its property-mapping attributes and enum defaults use names that the library's NGProperty.PropertyTypes, CropRatios, ItemSources and SortModes enums do not define, and the sibling paragraph plugins each use a different set of such names. Please bring the touch slider in line with the names the library actually exposes. Its saved properties (crop, panorama, nav, colours, item source, sort mode, parent UID, items) must keep mapping as before. Fallbacks for unreadable stored values must still match the constructor defaults.

Each stored property on NGPluginParagraphTouchSlider is a public property tagged with NGObjectMappedProperty. The tag takes a key, a value from NGProperty.PropertyTypes and the DomainParagraphTouchSlider domain. The types used now are String, Boolean, Uid and Collection. The enum-backed settings, Crop, ItemsSource and SortMode, are never mapped directly. They persist through string wrappers: CropVerbose, ItemsSourceVerbose and SortModeVerbose. Each wrapper calls NG.StringToEnum with a fallback value, currently fromContent, allPortals and manual. The constructor sets the same three members as defaults.

None of these names match the library. PropertyTypes has TypeString, TypeBool, TypeUID and TypeText. CropRatios has members such as RatioUnknown and Ratio16by9. ItemSources has Manual and ChildPictures. SortModes has Natural. The sibling plugins drifted the same way: the tile slider uses Number, Bool, WideTile and Children; the panorama plugin uses uid, cropOff and importantTLBR; the picture stretch plugin uses List, None and SixteenToNine. Each plugin apparently guessed its own names, and none compiles. I'm fixing all of them to the library's names, not adding aliases in the library, which would only keep the drift alive.

For the attribute types the mapping is direct: strings become TypeString, bools become TypeBool, and the parent UID becomes TypeUID. Items is the one that needs thought. The doc comment says it holds the collection's items as XML text, passed unchanged to NGBouquet.ItemsXML. So TypeText fits better than inventing a collection type, and it matches how the item list is really stored.

The enum values need a judgement call. For crop I'm using RatioUnknown, meaning no fixed ratio, as both the constructor default and the wrapper fallback; the panorama plugin makes the same choice. For ItemsSource I'm using Manual. The touch slider starts with an empty ItemsParentUID and empty Items, meaning the user hasn't chosen pictures yet, which reads like a hand-picked list, not a library-wide source. SortMode becomes Natural, the only sort member the siblings agree on. The comment on ItemsSourceVerbose says the fallback equals the constructor default, so I'll update it together with the code, and the crop comment likewise. Keeping default and fallback identical matters because a page with a missing or garbled value should load the same as a new paragraph.

There is a real edge case in persistence. The tile slider's comment notes that only the string form is saved, so renaming enum members changes what older pages load. If any page was saved with a name like fromContent or allPortals, StringToEnum won't recognise it and will return the fallback. That quietly resets such paragraphs to RatioUnknown, Manual and Natural. Whether any such data exists is probably moot, since these plugins couldn't have built against this library. Still, it needs a look, and any migration belongs in the loading layer, not here. The other plugins, including ones not yet opened, need the same pass. The picture stretch plugin also drops a using for ZalvaRoConnector, which should be checked for leftover references.

A test should construct the plugin and check the defaults: Crop is RatioUnknown, ItemsSource is Manual, SortMode is Natural, ShowNav is true, Panorama is false, NavStyle is "default", and ItemsParentUID and Items are empty strings. It should set each Verbose property to an unrecognised string and confirm the fallback equals the constructor default. It should also round-trip every valid member name through getter and setter. Finally, it should reflect over the mapped attributes to check keys and PropertyTypes, so Items is pinned to TypeText and itemsparentuid to TypeUID.